A consumption tax return filed by item, such as XF010 for liquor, is not yet proven to go through the gateway properly. When 91310115MA1GW00022 fills in its XF010 (白酒 at 20%), sends it and receives the reply, the bureau should record the return under that form's voucher type, BDA0619004. It should then owe the consumption tax together with the three surcharges the surcharges sheet computes on it: local education 2%, education 3% and city construction 7%. Without a check, a wrong voucher type or missing surcharges would reach taxpayers unnoticed.

The gateway tests already cover other returns end to end. For each one they create an account in the wizard, load the report plugin, type into a return, save the draft, send it and receive the reply, then inspect the unpaid items and the bureau's records.xml. The new income tax theory follows this same shape for SD087 and SD110. Nothing does this yet for a consumption tax return by item, so the voucher type XF010 carries and the surcharges it produces go unchecked. I want a test that proves both.

I'll follow the existing pattern and not build new fixtures. I find the report by InternalID 12 for 91310115MA1GW00022 and type 100000 into row 1, column 3 of its first return. That should give consumption tax of 20000.00 under 10102. The surcharges come off that tax: 400.00 under 30216 at 2%, 600.00 under 30203 at 3% and 1400.00 under 10109 at 7%. I'll assert the unpaid items as one ordered array, because the order the bureau lists them in matters to the taxpayer view. The expected order is probably fixed by the surcharges sheet, and I need to check that.

The records check reads the pzzlDm attribute of the first return node and compares it to BDA0619004. That voucher code should also exist in DM_GY_DZBZDSZL, which the catalogue test checks. To keep later tests independent, I clear the account helper list at the end, as the sibling tests do.